On the 店別ｱｲﾃﾑ別売上在庫構成比 screen, the routine that saves the copied image fails with a null-reference error when the clipboard holds no data object at all. It should handle an empty clipboard cleanly, skipping the save instead of throwing.

Right now the routine gets objData from Clipboard.GetDataObject() and calls objData.GetDataPresent(DataFormats.Bitmap) straight away. GetDataObject can probably return Nothing when the clipboard is empty or cannot be read. In that case the member call throws before the bitmap check ever runs. The existing If already stands for "is there a bitmap to save", so an absent data object should be treated the same as "no bitmap". That means the branch is skipped and the image save, which depends on gintSYS_TYPE, never runs.

The smallest fix is to add a null check and short-circuit it with AndAlso ahead of GetDataPresent. Plain And would not work, because VB evaluates both operands and the call would still happen. I would rather not wrap the code in a Try/Catch, which could hide real failures during the save. A test should cover three cases. With a null data object, nothing is saved and nothing is thrown. With non-bitmap data, the branch is also skipped. With a bitmap, the image is saved as before.